When the server list comes back empty, opening the server-choice screen should not throw. It should simply come up with no server chosen. Today nothing checks this path, so a fault there could reach players as a broken login screen. We want the no-servers case covered, so that the screen opens cleanly and leaves the selection empty.

This test class already opens the skill screen by calling SharedUIViewData.LoadUIViewRes. It swaps Console.Out for a StringWriter, runs ten frames in the scene, restores the console and asserts the captured text has no "[Exception]". That capture is written inline in the one skill test. I want the same check for ServerListUIView under 界面类型.服务器选择界面, fed an empty GameServerInfo array through SingletonT<SharedServerList>.Create. Copying the try/finally block would be noisy, so I'm lifting it into a small static helper. It takes an Action that opens the screen and returns the log text, and the skill test becomes a one-liner on top of it. Restoring the console in finally still matters so that a throw doesn't leave later tests writing into the old StringWriter.

For the new test, the first assertion is that no exception appears in the log while the screen opens and settles. Beyond that, SharedServerList.Inst.Selected must be null afterwards. An empty list is the edge case where code that picks a default server, probably the first entry or a remembered one, could index into nothing or invent a selection. I'll need the Login namespace imported for ServerListUIView. Whether the view itself needs a fix to survive an empty list still needs a look when I run the test.